The story screen's `SceneStoryManager` partial class is out of step with itself. This part declares the screen's state fields: story, save data, anthology, environments, pending names and ad flags. It also reaches the overlay's current step and environment-set state through accessor names that the other parts of the class don't use. The class should build as one consistent type. Each field should be declared once. The overlay entry's step and environment-set data should be read under one set of names. The ad-success and remove-ads-offer handlers must behave as before.

Today this part of `SceneStoryManager` opens with a long block of private state. It holds the ink `Story`, the loaded, save, back and chapter-load flags, and `storyProgress`. It also holds `storyHeader` and `anthology`, `characterSlots`, the ad and energy-purchase flags, `chapterEndIndex`, and the environment lists. Last come `ScreenOverlay`, `ChoiceQueue` and the five pending-name strings. The header-interface reference and `statsIcons` sit in the same block. Further down, two handlers check the last overlay entry through `GetCurrentStep()` and `GetEnvironmentSetStep()`. One runs after the header interface is refreshed and moves on a step waiting for the remove-ads offer response. The other, on ad success, moves on a step in the `showingAd` phase. The other parts of the class name the same things differently: `GetCutsceneStep`, `GetStepRunner`, `GetPendingStep`, `GetAvatarStep`. That is the inconsistency I want gone.

I'll settle on one vocabulary. The step comes from `GetStep()`, the environment-set state from `GetEnvironmentSet()`, and the avatar data from `GetAvatarLoadout()`. Callers go through `GetLastEntry()` wherever they meant the current overlay entry. In this file, that means both environment-set checks switch to `GetStep()` and `GetEnvironmentSet()`. The conditions stay exactly as they are: `environmentSet` type plus `waitingForRemoveAdsOfferResponse` in the first, `environmentSet` plus `showingAd` in the second. `Advance(0f, 1)` remains the only action. I'm not touching the logic, only the names it goes through.

The field block comes out of this part. A partial class can't declare the same member twice. Since the whole class is being reconciled, the state should live in one place and not be scattered or duplicated. I still need to confirm that every removed field is declared exactly once in another part, with the same type. That covers `StoryInterfaceHeaderManager`, `SafeCounter[]`, the two `List<StoryEnvironmentManager>` lists, `ChoiceTextRouter` and `List<BundleViewHolder>`. The two public fields, `storyInterfaceHeaderManager` and `statsIcons`, need extra care. Unity serializes them by name, so they must stay public with the same names, or scene and prefab references will drop. The doc comments on the removed fields carry real behaviour notes. One says `isAdPending` is cleared when an ad fails. Another says `chapterEndIndex` is a divisor used only above zero. A third explains the pairing rules for the pending names. Those comments should travel with the declarations, not be lost.

I'm also renaming `StartUndoRewind` to `ReloadChapter`. The body still starts `UndoRewindRoutine(false, true)`, and the new name describes what a caller wants better. Every caller has to move with it. If anything reaches it through `Invoke`, `SendMessage` or a UI event bound by method name, the compiler won't catch it, so I'll search for the string too.

The same reconciliation touches the other parts. `GetStepRunner` and `GetPendingStep` go, and `GetAvatarStep` becomes `GetAvatarLoadout` with its field names. The hand-built enumerator objects, like `new AvatarScreenDownloadRoutine(0) { Owner = this }`, become plain iterator method calls, and the unused AppsFlyer import is dropped. Those are separate edits. They matter here because the whole class has to compile together.

Most of the check is the build itself: no duplicate or missing members, no leftover old accessor names. Beyond that, a test should pin the two handlers. An ad success advances the last entry only when its step is `environmentSet` in `showingAd`, and does nothing otherwise. The post-offer path advances only in `waitingForRemoveAdsOfferResponse`. A reload-chapter call should still start the rewind routine with the same arguments.